Copying a job step loses its "create zip archive" setting, so a copied step quietly stops producing archives. Separately, a schedule repeater whose interval can stop advancing (for example one month minus 30 days) must report that there is no next date instead of stalling.

Step.Copy shares the source's headers, PostProcessor and Folder. It also copies PreProcessor and ExecuteImportStatements. CreateZipArchive is left out, and its doc comment even says so. Anyone who duplicates a step gets archiving switched off without noticing. The fix is to assign the flag in Copy and drop that sentence from the comment. In the existing round-trip test I copy the loaded step into a fresh Step and assert that CreateZipArchive is true. That pins the flag's value rather than relying on the default.

Repeater.NextDate keeps adding the interval until it passes the present. With months=1 and days=-30 starting on 1 Jan 2025, each step moves the date forward by a day until 29 Jan. From there, one month clamps to 28 Feb, and 30 days back returns to 29 Jan. The date never advances, so NextDate probably spins or never reaches the present. I want it to detect a step that does not move the date forward and return null. Checking for a non-advancing step is more general than trying to judge a mixed-sign interval up front. The new assertion uses exactly that start date and expects null.